Asking the resource loader for a prefab that does not exist always logs an error, even when the caller is only checking whether the prefab is there. This fills the log with false errors. The error should appear only where a missing prefab is a real failure, such as an async prefab load task.

Right now `ResourceManager.LoadPrefab` swaps backslashes for forward slashes, calls `Resources.Load<GameObject>`, and logs "ResourceManager: no view " plus the path whenever the result is null. `PrefabLoadTask` sets `IsDone`, calls `LoadPrefab`, and returns quietly on null. So the only report of a failed task load comes from the shared loader, and every other caller that probes for a prefab triggers the same error. I will make `LoadPrefab` a plain lookup that returns the prefab or null. The task, where a missing prefab is a real failure, will log "PrefabLoadTask: no view " with the path before it returns.

I could instead add a parameter to `LoadPrefab` that turns logging off. That would change the signature for every caller just to keep a side effect most of them don't want, so I won't. The task's failure behaviour stays the same: `IsDone` is still set first and the callback is still not called. The other callers of `LoadPrefab`, probably including the instantiate helper just below it, still need a look. Any that treat a missing prefab as an error will now have to log it themselves.

A test should check three things. A task with an unknown path logs an error that contains the path. The same task finishes without calling the callback. A direct `LoadPrefab` call with a missing path returns null and logs nothing.